Every test class carries its own copies of the same small helpers: finding a hero's movement component, pressing an input for a frame, and stepping until a condition holds. Several also patch jump force and landing dust onto the heroes in every level. The boss tests should use shared helpers and stop repeating hero setup, so a fix lands in one place.

In the boss test class today, Until steps the engine up to 1500 frames and throws "condition not reached in N frames". Pm looks a hero up by name and returns its PlayerMovement. Each level callback also creates a LandingParticles prefab and assigns jumpForce = 20f and that dust to every PlayerMovement it finds. HeroTests, SinglePlayerTests, CoopTests, FastTravelTests and MenuTests hold near-identical copies of Press, and some also of Pm and Until. Pm, Press and Until now live as protected statics on TestWorld, so I delete the boss copies and let the calls resolve to the base. Its Until also caps at 1500, so the boss tests keep the same limit. HeroTests rises from 600 to 1500, but that only matters for a failing test.

Dropping the jumpForce and dust assignment assumes the heroes already get those values when a level loads. I still need to check that in the level setup or scene data before I rely on it. If it is missing, jump heights and landing-dust checks in the boss levels would change without any error. The Saving, NPCWhatIsGround and FadeToBlack setup stays as it is. The boss tests that jump, land or wait on Until must still pass with no engine errors.